Signing in goes wrong in two ways. If the saved password is wrong, the User Profile dialog opens. When the user then enters another wrong password and clicks OK, the dialog closes anyway, so there is nowhere left to correct it. If the server cannot be reached at all, no clear "cannot connect" message appears; the sign-in fails with an unexpected error instead. The dialog should stay open until the sign-in succeeds, and an unreachable server should be reported plainly. Tests should also cover these paths, partial reads from cached files, stock lookup and password change.

Today the OK handler of FrmUserProfile saves the profile, sets VantageData.VantageDB.Initialized to false, and calls ValidateUser. It then sets DialogResult to OK whatever the outcome. So when the password is wrong, the user sees the "Invalid User Id/Password" box and the dialog closes under them. Any caller that reopens it starts over with nothing to correct. The fix is to set DialogResult to OK only when user.ValidUser is true, so the dialog stays open on failure. I prefer this to a retry loop in the callers because it keeps the typed values in place, and the calling code probably needs no changes. The class summary should say the dialog stays open while the sign-in fails.

The second bug is in the WebException handling. The handler casts webEx.Response to HttpWebResponse and reads StatusCode to check for ProxyAuthenticationRequired. When nothing is listening on the port, there is no response at all, so Response is null and that read throws a NullReferenceException inside the catch block. I will rethrow the original exception when the response is null. Adding a separate message at this spot would duplicate reporting, and rethrowing should let the surrounding code report it through its existing path, probably the "Error! Connecting to Vantage Server" box. I still need to confirm that the outer handler shows exactly that text and leaves ValidUser false.

The tests drive modal UI, so they need a helper that answers dialogs while an action runs. The helper will run a WinForms Timer that walks Application.OpenForms. It closes each message box after recording its text, read from a private field of the framework's message box form. When a FrmUserProfile appears, it fills in user demo, the next password from a queue and localhost with the test server's port. The OK click goes through BeginInvoke rather than running inside the tick, so the timer can still answer the message boxes that the click itself opens. A busy flag stops a second tick from filling the same dialog while the click is pending. Reflection helpers will reach the forms' private controls and event handlers.

The first-click test saves a profile with the wrong password, clears VantageDB and executes the DCF entry under the Models menu. It then answers with "wrong" and then "demo". It should pin exactly two invalid-password messages: one from the saved profile and one from the dialog. After that, ValidUser and Initialized must be true, and one new workbook must open, which shows the original click still ran. The wait loop will give up after 30 seconds so a hang cannot stall the run. The unreachable-server test uses port 1 and expects exactly one message that starts with the connection-error text, with ValidUser false.

I will add three more tests. The partial-read test clears the stock and item tables, reloads them with ReadStockData and ReadItemData, and calls RefreshUserData(false). It checks a company name, the subcategory lists, that favourites hold no null items, and the reports. The stock lookup test checks "begins with", "contains" and "ends with" against fixed symbol lists, plus an empty result. It also checks that clicking the name column twice flips the sort order. The change-password test expects the single confirmation message and signs in again with the new password.

Two edge cases need care. The stored password decrypts as "N3W", so the profile apparently keeps passwords in upper case, and the assertion must match that. The password must also be changed back to "demo" in a finally block, or every later test in the shared server fixture would fail. The existing sign-in test gains checks for a known screen and a known report.